The VD_Tools helpers are cluttered with casts that do nothing and with locals that are never used, which makes the drawing and coordinate-conversion code harder to read and produces compiler or analyzer noise. It should be tidied up so that behaviour stays the same.

Right now the circle helper sets PenColor.ColorIndex to black with an explicit (short) cast on the literal 0. MouseToPlan builds its gPoint from (double)x and (double)y, even though Int32 converts to double implicitly. It also declares pkt3, which nothing reads, since the conversion goes from pkt1 through Pixel2ViewMatrix into pkt2 and then through View2WorldMatrix into pkt4. A constant 0 fits in short without a cast, so dropping both casts and the unused local changes nothing about the results.

I am leaving the two-step pixel-to-view-to-world transform as it is. Merging the matrices would be a behavioural refactor and would not be cleanup. Other files probably get the same tidying. A test can pin down that MouseToPlan still returns the same world point for a known view, and that the circle keeps color index 0.